Several declaration-check methods copy a value into a local variable that is read once and never used again: the declaration number, the contact sheet type, and the length of the list being validated. This clutter makes the checks harder to read. They should read the value directly, and behaviour must not change.

In HasDeclRegInfo, the result of ApplicationContextTools.GetDecNo() goes into decNo, and decNo is used only in the string.IsNullOrEmpty test. In the contact-sheet branch, dst.DsType goes into dsType, and dsType is used only as the switch subject that chooses between material lines, finished goods and stopping the declaration. In the validation method, list.Length goes into count, and count is used only in the greater-than-zero test, after the null guard. I'll inline each one. GetDecNo is still called exactly once. DsType and Length are read once at the same point as before. The null check on list still runs before Length is read. So evaluation order and branching are unchanged. I'm choosing inlining over giving the temporaries clearer names because none of them is reused.

The same tidy-up is happening in the declare UI control, where a redundant SpTextBox cast and a one-use bizCheck local are going away, so this file stays consistent with it. There is no logic change, so no new test cases are needed. The existing tests for the declaration check should pass unchanged. They should cover an empty declaration number, each DsType case including the one that stops the declaration, and null versus empty lists.